When the show designer seeks, the player is stopped and started again from a new position right away. If the previous play pass is still busy, two event threads can end up playing the same show at once, firing events twice or out of order. After a stop followed straight away by a play, only one event thread should be driving the show.

Right now ShowPlayer.Play starts the event loop on a local Thread that nothing keeps a handle to. Stop clears the playing flag but never waits for the thread. A thread that is partway through a slow PlayEvents pass keeps running until it next checks the flag. If Play is called in that gap, it sets playing back to true and starts a second thread. The old thread then sees playing as true and carries on, so both threads play events. I'll keep the thread in a playThread field and have Stop join it. The join has to be bounded, which I'm setting at 1000 ms, because the event thread may be waiting on the UI thread for video, and Stop runs on that UI thread. An unbounded join could deadlock. A cancellation token or a generation counter could also work, but a join is the smallest fix and keeps Stop's meaning simple.

The test needs a show whose first pass sleeps for 200 ms, which makes the race likely. It should Stop and check that the first thread is dead, then Play again. Once the new thread has made at least ten passes, it should assert that the first thread made exactly one pass.